When a balance reply carries no readable wool value, the player's currency balance drops to zero. On machines whose locale uses a comma as the decimal separator, a wool string such as "12.7" may also be misread. The balance should change only on a readable value, and parse the same way in every locale.

Right now OnBalanceReceived starts newBalance at 0 and calls DecodeBalance. It ignores the bool that comes back and always calls SetBalance, so a reply like one with empty currencies wipes the stored balance to 0. DecodeBalance already reports whether it found a balance through hasBalance. The fix that uses what is already there is to call SetBalance only when it returns true. Defaulting to some other value would not help, because it still overwrites. EventMan.OnBalanceUpdated should still fire either way, so listeners finish their refresh.

The string branch calls float.TryParse with no culture. Under a locale like de-DE, "12.7" is probably read with the dot taken as a thousands separator, or it fails. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. The truncating cast to int stays as it is. A test should set a balance of 250, send a reply with no wool and expect 250 to remain. It should then switch the thread culture to de-DE, send "12.7" and expect 12.